The pending-request table is shared (static) across every form that uses a shared socket client. Replies can arrive on one thread while another form is sending, so concurrent reads and writes can corrupt the table or throw. Also, a disposed form stays subscribed to the socket client's reply event and keeps handling replies. Pending-table access should be thread-safe, and disposed forms should stop receiving replies.

Right now `transmissao` is a static Dictionary that the receive handler reads and removes from, and that both send paths add to with `transmissao.Add`. Nothing synchronizes those calls, and the receive path runs on whatever thread the socket client raises `IntegradorReceived` on. The existing comment already says every subscribed form sees every reply and only the first one to find the ID should handle it. With a separate `ContainsKey` and `Remove` and no lock, two handlers can both pass the check, or a Remove can race an Add from the UI side. A plain Dictionary isn't safe against that. I'll lock on `transmissao` itself around the check-and-remove and around each Add. That keeps the existing Add behaviour, including the exception on a duplicate pending ID that the comments describe. A ConcurrentDictionary with TryRemove would be neater for the receive path, but it changes the field's type and Add semantics, and a small lock is enough here. The reporting work after the removal stays outside the lock.

Separately, `Dispose` never unsubscribes `SocketClient_OnReceive`, so a shared client keeps the disposed form alive and keeps calling into it. When disposing and `_socketClient` is set, I'll detach the handler. Tests should cover: two concurrent receives for the same ID, where exactly one handles it; sends racing receives without exceptions; and a disposed form no longer reacting to replies.